The skill training view refers to enum members that the game config enums no longer have. It checks the reward ad result against a "Completed" state and picks rarity icons by D/C/B ranks. The view needs to use the current config names again so the project compiles, so the ad reward is granted, and so the rarity icons show correctly.

CycleSkillTrainView grants the trained skill only when PlayRewardAd returns MaxRewardAdsReturnState.Completed. Its rank-icon switch maps RankType.D, C and B to the yszm icons 001, 002 and 003. The shared config enums now use other names. Rank is Blue, Purple and Orange, which other views and Staff already use, and the ad state is probably Complete. So this view is out of step with the rest of the code. I'll rename the cases instead of adding aliases or integer casts, because every other caller is moving to the same names.

The icon mapping needs care. CandidateInfoWidget already gives Orange to icon 001, Purple to 002 and Blue to 003, so D maps to Orange and B to Blue. The doc comment should say "Complete" so it matches the code. The other branch of the ad callback stays as it is: both buttons remain active so the player can retry or refuse. A test should check that each rank selects its icon, that only a Complete result grants the skill, and that the project builds with the new enum names.